The level-select controller has some clutter that makes it harder to read than it needs to be. The level-number lookups wrap FindChild results in extra parentheses and then take .transform again on something that is already a Transform. The star string is passed through ToString() even though it probably already is a string. The camera's upper-limit check multiplies distance_to_attach by 1. The code should be cleaned up so it reads plainly, with the snapping, tweening, saving and camera clamping working exactly as they do now.

In both tween routines, the code takes the transform of the level at frm_no-1 (and at to_lno-1), calls FindChild("Lev_No"), wraps that in parentheses, and reads .transform.position. FindChild is a Transform method and returns a Transform, and a Transform's .transform is itself. So I can read .position straight off the result. The first use snaps fc to the start level's number, and the second gives the Vector3 that iTween.MoveTo aims at. Neither the position nor the null behaviour changes: a missing child throws the same way whether or not .transform is read first.

The call to saveUserDataToParse passes starString.ToString(). I think starString is already a string, but I still need to check its declaration. If it turns out to be a StringBuilder or some other type, the call has to stay as it is, because removing it would change the argument type or fail to compile. The camera clamp compares cam.transform.position.y against distance_to_attach*pieces.Count-(distance_to_attach*1) and writes the same value back. Dropping the *1 and the parentheses leaves the same arithmetic, so the limit is still distance_to_attach times (pages - 1), and it still applies when input is disabled. The comment above it stays correct.

I am not changing any behaviour here, so the only real check is that the project still compiles and the scene behaves as before. Concretely, fc should still snap to the start level's number and tween to the target, stars should save with the same string, and the camera should stop at the same top limit. A test that wants to pin anything down should compare the clamp value and the tween target before and after the cleanup.